Type references for pointer types (and the related array and plain type references) build their FullName and AssemblyQualifiedName strings with the wrong suffix, so resolving them to real runtime types fails. Decorated types such as int* and types outside the core library need to resolve correctly.

Right now PointerTypeReference appends base.FullName plus a DecodeString result to form FullName and AssemblyQualifiedName. The encoded argument is a nine-character literal that is identical, apart from its final character, to the ones used in ArrayTypeReference and in TypeReference's cached _assemblyQualifiedName. Apart from that final character, only the key differs from site to site. It looks copied rather than written for each spot, and it probably doesn't decode to the short pointer marker or assembly separator each site needs. A name built this way won't match what the runtime expects, so resolution of the pointer type fails.

I'll give each call site its own short encoded literal, matched to its existing key, and keep the key and the surrounding concatenation as they are. Adjusting keys instead would still leave one literal serving different suffixes. The same fix is needed in ArrayTypeReference and in TypeReference. Tests should check that resolution returns typeof(Uri) from another assembly, returns int[], int[][] and int pointer types for decorated references, and throws InvalidOperationException for an unknown name.